The screen administration form in the ApplicationParametree "Administrer" area no longer builds against the current shared libraries. Several enum members it uses have been renamed: the boolean data type and the "parametrable" screen type. Class retrieval through the class data provider now expects an extra argument. Its bare references to the UI default context (active perimeter, authorised perimeters) do not resolve as they are written now. The form should compile again and behave exactly as before: same validation rules, same default screen type for new screens, and same perimeter scoping on every service call.

This form does a lot of work against the parametrised-application services. It lazily loads reassignment rules, sorted and filtered class relations, and validation rules. It checks screen uniqueness, compiles validation formulas, resolves named classes for the PAML parser, and saves screens and reassignment rules. Almost every one of these calls passes the active perimeter id, and often the list of authorised perimeter ids, read from a bare `DefaultContext`. That name probably no longer resolves in this class. The sibling forms already go through `ApplicationParametreeUIContext.DefaultContext`, or through `UIContextBase<ApplicationParametreeUIContext>.DefaultContext`, so the same context is reachable with an explicit qualification.

The other compile failures come from renamed members. The validation handler compiles the formula with `EnumTypeDonnee.Booleen`, and the sibling module used `EnumTypeDonnee.Boolean`. Both now become `EnumTypeDonnee.Bool`. The screen type enum has moved to longer names: `EcranInfo` is now `EcranInformation` and `EcranDev` is now `EcranDeveloppe`. In this form the default for a new screen is `EnumTypeEcran.Parametrable`, which I map to `EnumTypeEcran.EcranParametre`. `ObtenirClasseMetier` on the class data provider now takes a second parameter. Across the related forms, the service methods that gained a trailing parameter are called with `null`, so I pass `null` here too. Probably that means "no extra option" and keeps the old behaviour, but I still need to check what that parameter controls before I rely on it.

I choose to qualify each use as `ApplicationParametreeUIContext.DefaultContext` rather than add a local property or field named `DefaultContext`. A local alias would hide where the perimeters come from, and it would differ from the neighbouring modules, which already spell out the context type. I also keep the fix minimal and do not refactor the repeated `ListePerimetreIdAutorise` / `PerimetreIdActif` pairs into a helper. The goal is the same behaviour, and a mechanical replacement is easy to review.

Some edge cases need care. An empty validation formula must still be rejected. When compilation succeeds but `ExpressionCompilee` is null, the handler adds `IncoherenceTypeRetour`, and the expected type comes from `EnumHelper.GetResourceString` on the boolean member. With the renamed member, the resource key lookup may differ, so I need to confirm the resource still exists for `Bool`. If it does not, the message would show a raw or missing label. The comment above that branch still says "Booleen", which reads as the French type name and can stay. The uniqueness check still returns early without setting `e.Success` to false. I leave that as it is because it is outside this scope.

Other places need changes alongside this one. The list module's checks on information screens and development screens need the new screen type names. Its formula entry and its `ObtenirListeParamEcran` call need updating too. The auto-instantiation and relation forms need the extra `null` arguments on service calls. Anything else in the solution that references `Booleen`, `Boolean`, `Parametrable`, `EcranInfo` or `EcranDev` on these enums should be searched for and updated in the same pass.

Tests should pin down the following. A new screen defaults to `EnumTypeEcran.EcranParametre` and has an empty `ParamEcranTravail`. An empty validation formula yields the `IncoherenceTypeRetour` error, and a non-boolean one fails too. The lazy loaders and the save paths pass the active perimeter id, and where relevant the authorised perimeter list, taken from `ApplicationParametreeUIContext.DefaultContext`. Class resolution for named elements still fills the designated singleton list when the master class is found.